The H81 motherboard setup runs its table builders for a hard-coded range of ids, 0 to 60. If SYSTEMINFOR grows and buildTable gains higher cases, those tables are silently never built. The range should follow the highest buildTable case, so adding an id does not also mean remembering to bump a number.

Right now the constructor calls Parallel.For(0, 61, …), logs the SYSTEMINFOR name for each id, and calls buildTable(i). The comment says "ids 0..60", and the literal 61 is tied to nothing in the code. The last buildTable case is OC_GTVCore003, so I want the upper bound written in terms of that member: (int)SYSTEMINFOR.OC_GTVCore003 + 1. Parallel.For's upper bound is exclusive, so the +1 keeps OC_GTVCore003 itself in the loop. I'm not using a "last member" of the enum, because I'm not sure SYSTEMINFOR ends at OC_GTVCore003. Any values after it would have no builder and might not be safe to iterate. I also still need to confirm that OC_GTVCore003 really is 60 today. If it is, the behaviour stays the same.

The comment gets reworded to name that member and keep its warning about shared lists. A test should check that buildTable runs for every id from 0 up to and including OC_GTVCore003, and never for ids above it. If a later case is added past OC_GTVCore003, this bound has to move with it.